Several enums here lack names that other code and the report screens use for the same values: document model numbers such as MODELO_55, and a movement-date spelling of the sale-date filter. Those callers need the names. When an alias carries no Description, a value can show the wrong label or none. Every spelling should resolve to the right value and display the same text.

Today the environment enum already has two names per value: Producao is an alias of PRODUCAO and Homologacao of HOMOLOGACAO. Only the upper-case names carry a Description. For an enum value, ToString can return either name, and the description helper probably looks the attribute up by the name ToString returns, as the other file's comment says of toStringDescription. So an alias without its own attribute can lose its label. I am giving Producao "Produção" and Homologacao "Homologação", copying the text of the names they alias.

The document-model enum needs aliases: MODELO_55, MODELO_65, MODELO_59, MODELO_58, MODELO_1, MODELO_2 and NENHUM. Each maps onto an existing member, and NENHUM maps to NFSe; why those targets were chosen is unclear. The date enum needs DATA_MOVIMENTO as an alias of DATA_VENDA. Each alias copies its target's Description, so whichever name ToString returns gives the same label. I am aliasing rather than adding new members so that stored integers and casts keep their meaning. I still need to check which callers use these names. A test should pin down that each alias equals its target and returns the same description.